The ladder transition test builds the down ladder as a loose root object, while in a real level it probably sits under the underground world. That arrangement goes unchecked. After going down the hole, a ladder inside the underground world should still report size 0 and be drawn at half scale.

Today the test creates the up and down ladders and the two worlds. It wires them into a Transition, moves the up ladder onto the hole and steps. It then checks the ambient light, the underground audio clip and that down.GetSize() is 0. The down ladder has no parent, so any switching of downWorld on or off, or any scale handling that depends on a parent, never touches it. GetSize() alone is probably just an internal counter and does not prove the transform matches.

I will parent the down ladder to downWorld just after the Transition is added and before the first Host.Step. That way the transition's startup code already sees the ladder in its real place. After the descent I will assert that localScale equals Vector3.one * 0.5f, alongside the GetSize check. I am checking the local scale, not the world scale, because the parent's scale is the case in question. If downWorld itself is ever scaled, the two would differ, and I should confirm what downWorld's scale is in the fixture. The Resize calls that follow then run against a parented ladder, so they need a look too. The transition code probably has to compute the shrink relative to the parent if this assertion fails.